Characters are typed inconsistently across the codebase. ActorLogic still keys dirt and repair tracking off a "bike" item type, and other scripts compare against player, prop or character-key values. The game's item types are dinotrux, reptools, rivals and decor. Reptools and rivals should be the characters that skip dirt and repair handling. Dinotrux should still get it.

In ActorLogic, the setup after grabbing the SelectionPartGlow creates a dirtiness handler and a repair handler unless the actor is a rival or its typeItem equals ETypeItem.BIKE. Both handlers are initialised only when the level type is GARAGE_INTERIOR. The project is moving its item-type checks onto ETypeItem values named after the real game: DINOTRUX, REPTOOL, RIVAL, DECOR. So BIKE is the wrong exclusion. The characters that shouldn't be dirtied or repaired are the reptools, so the check becomes ETypeItem.REPTOOL and the comment says reptools. I'm keeping the rival check and the garage-interior flag exactly as they are. This is a type correction, not a behaviour redesign. Alongside this I'm replacing the long list of using directives (mobileStore, wallet, inventory, maps and so on) with com.garrarel.dinotrux.ai, keeping character, interaction, emote and Spine. I still need to confirm that nothing in the file depends on the dropped namespaces.

Related spots move to the same enum. BTAnimController, NeedSystem and HurtBehavior compare against DINOTRUX, and TContentCreationConfigHelper uses DECOR instead of PROP. Any remaining references to BIKE, PLAYER or PROP probably need a sweep too. A test should pin down three cases: a reptool in the garage interior gets no dirt or repair handler, a dinotrux gets both initialised there, and a rival gets neither.